Several test classes (single-player, player and object tests) each carry their own private copy of the same "run frames until a condition holds, or give up after N seconds" helper. The copies are nearly but not exactly identical, so they can drift apart and each new test class tends to grow another one. I want a single shared wait-until-condition step that every test calls, with the same polling behaviour and timeouts as today. Every existing assertion and its failure message should stay as it is, so the suites keep checking the same things with less duplicated code.

In SinglePlayerTests, a private static Until(Func<bool>, float) steps time in 0.02 s increments. It returns true as soon as the condition holds, calls Game.Wait(0.02f) otherwise, and after the loop returns one last evaluation of the condition. PlayerTests and ObjectTests each have their own Until. Theirs fold the check into the loop condition (t < seconds && !done()) and then return done(). The step size and the final check match, but the code is written differently in SinglePlayerTests. That is the problem: a polling primitive used by every timing-sensitive assertion lives in three places.

The natural home is the static Game test facade. It already wraps Wait, Obj, Get, Log and NoExceptions, so a wait-until method belongs there beside Wait and can call it directly. I am keeping the compact form the other two classes use: for (t = 0; t < seconds && !done(); t += 0.02f) Wait(0.02f); return done();. I am not keeping the early-return style from SinglePlayerTests. For conditions without side effects the two agree. Both poll every 0.02 s of game time, both stop as soon as the condition is true, and both give the condition one more look once the time is used up. So a timeout that passes today should pass the same way afterwards. Putting the helper in a shared base class for the tests would also work, but the tests already talk to the engine through Game, so a static method there is the least intrusive choice.

A few edge cases need care. Some conditions read state that may disappear, such as enemy == null after a kill, or ((BoxCollider)enemy.collider).size.y == 1.9f while the enemy might be destroyed. The shared helper evaluates done() at the same points in game time as the old code did, so nothing new is touched after destruction. Conditions are still evaluated once after the final wait, which matters for short windows like the 0.2 s camera shake check and the 0.2 s manual door check. Timeouts and failure messages stay the same at every call site.

Every caller of the local helpers changes to Game.Until. In this class that means the enemy turn, run-up, duck, kill and respawn waits, the "player not shot" wait and the camera shake wait. The local Until is removed here, and the PlayerTests and ObjectTests copies are removed too. Once the local helper is gone I should check whether each file's using System is still needed. The shared method uses System.Func fully qualified, so it adds no import to Game.

The test suites are the check on themselves. After the switch, every existing assertion should pass with the same limits and messages, and no test class should define its own polling loop any more. A grep for "static bool Until" across the test project should find only the one in Game.